Dragging a file in the project tree and dropping it back onto the folder it already lives in should do nothing. Today the file is treated as a copy or move into a folder that already holds a file of that name, so the user gets a "replace the existing file?" question about the file itself. That is confusing, and answering it could risk the file. The drop should be a silent no-op, with the file left in place.

In the tree's drag-drop handling, once the destination node is confirmed to be a folder, the code builds the target path by joining the folder path with the source file's name. It then checks File.Exists on that path and, if the file exists, asks whether to replace it. When the destination is the file's own folder, the target path is the source file itself, so the existence check always succeeds and the replace question appears. I plan to return early when the target path equals sourceFile.FullName. That goes right after the target path is built and before the existence check, so no dialog is shown and nothing is touched. The comparison should ignore case, since paths on Windows are case-insensitive. Lowercasing both strings is enough here. Differences in trailing separators or in path normalisation probably need a look, because the target comes from destNode.Path.

For the test, I extend the existing drag-drop test. It expands "images", arms the dialog-answering timer, and drops photo.jpg onto "images". To show that no dialog appeared, the Answer helper has to return its Timer, because the timer only fires its click when a dialog is up. The test then asserts the timer is still enabled, disposes it so it can't answer a later dialog, and asserts that images/photo.jpg still exists.